Monster spawning in the gold trail dungeon fires a spawn message under a different name from the one the other dungeon types use for creating mobs. Any listener that builds the mob's view on the shared message may never see these monsters. Spawns should go through the same message as everywhere else, so gold trail mobs appear and behave consistently.

TrailGoldDungeon's mob creation resolves the position and Euler angles from MobRefreshMgr and adds the object to ObjectControlMgr on the Defend side. It then sends SendType.SERVER_MONSTER_BORN with the sid, cardId, position, a boss flag and the euler. Other dungeon types are moving to a single mob-spawn message. BossDungeon and WorldBossDungeon now send SendType.CreatMob with the same argument order. A client view listening on that message would probably ignore the gold dungeon's spawns. I should check what, if anything, still registers on SERVER_MONSTER_BORN.

The fix is to send CreatMob with the same arguments. That keeps the payload in the order the shared listener expects: sid, cardId, pos, boss flag, euler. I won't add a second send or keep the old message alive beside it, because two messages for one spawn could create a mob twice. SetBirthPos on the MobAI stays as is. A test should spawn a gold trail mob and assert that a CreatMob listener receives it once, with the boss flag true only when bossId matches the cardId.